Two customer queries misbehave. QueryCustomerDetail treats its ForbidStatus backwards: any status a caller sends is replaced with "0", while a request that sends none is left without one. The detail should assume "0" (not disabled) only when no status is given, and honour a status that is supplied. QueryCustomerNumer also fails when a caller sends both an Id and a Number. It should return every customer that matches either one. Callers need both to work without hand-tuned parameters.

In the customer detail lookup, the guard around ForbidStatus checks for a non-empty value and then overwrites it with "0". The comment above it says as much, so a caller can never ask for anything but non-disabled customers, and a caller who omits the field gets no default at all. What that empty status does further down in the query probably needs a look, but the intent is clearly the reverse. So I flip the check to fill in "0" only when the status is blank, and rewrite the comment to say that. A supplied value then passes through unchanged. Existing calls that send ForbidStatus "0" explicitly behave the same either way.

The number lookup builds strWhere piece by piece. When an Id is given, it probably writes its clause first. The Number branch then appends its own " CONVERT(varchar, Id) = ... or Number = ..." text straight after it, with no connector, so the combined condition is malformed. I prefix " or" when strWhere already holds something, which keeps the Number-only case exactly as it is. I want "or" rather than "and" because the caller is naming customers by either key, and an Id with a Number of a different customer should yield both. The existing check that at least one of the two is required still sees a non-empty string in every case it did before.

The test should call QueryCustomerDetail with no ForbidStatus and still get the modified name, tel, image and scheme back. It should also call QueryCustomerNumer with sari's Id and budi's number and expect exactly those two customers, in the order sari then budi. The existing single-result Number lookup stays as the guard that the Number-only path did not change.